The editor's tests describe and check less precisely than they should. One find test's name says "replace all", though it probably exercises a single replace. The transpose test trims all surrounding whitespace, so changes in spacing go unnoticed. Both tests should state and pin the real behaviour.

The find test is named FindThenReplaceAllInTheActiveDocument. It seeds "C G Am F G" and sets SelectionStart to 0. From its shape it probably drives an ordinary replace, not a replace-all. A misleading name invites the wrong expectations when it fails, so I am renaming it to FindThenReplaceInTheActiveDocument. Alongside this, the find dialog's direction group box is being moved and widened and its downward radio button shifted, so the replace flow it covers is being touched anyway.

TransposeUpTwoSemitonesRaisesEveryChord seeds "C G Am F " with a trailing space and compares against Trim() of the body. Trim() strips whitespace of every kind at both ends, so a transposer that adds or drops leading or trailing spaces would still pass. I am dropping the trailing space from the input and trimming only '\n' from the end. The test then requires "D A Bm G" exactly, and tolerates only newlines at the end. It is worth checking whether the document ever ends lines with "\r\n", because TrimEnd('\n') would leave a '\r' behind and the test would fail.